Two problems show up with the GG-03 trolley. After the gauge settings file is read, it probably stays open, which can block rewriting it. The cant correction is also too coarse: it should step per fifth of a unit, but it only changes per whole unit.

On load, when `Settings.GG03File` exists, the code opens a `StreamReader` and reads the three fixed lines: gauge base, gauge reference and inclination offset. It never disposes the reader, so the handle probably stays open until the collector runs, and a later save of the same file may fail. I want to wrap the read in a `using` placed under the existing `File.Exists` check. That keeps the logic and the surrounding try/catch as they are, and the file is closed even when a parse error throws.

In the cant computation, `(int)(CANT + 10) * 5` casts before multiplying. It truncates CANT+10 to a whole number and then scales it, so p only moves in steps of 5 and the 0.0005 correction comes in 0.0025 jumps. The comment describes this truncation, but the stated intent is per fifth. Moving the cast outside the product fixes it. For a test, CANT = 0.3 should give p = 51, where it was 50 before. The 9999.9999 sentinel still skips the whole block. The int cast still truncates toward zero, which matters only when CANT is below -10.